Building a form whose designer code sets VA0Direction on a TS control overwrites the instrument's vertical-angle zero. For example, the communication settings form writes Horizontal. The instrument should keep the zero from the angle settings no matter which forms get constructed.

Today the VA0Direction setter passes every value straight to sensorData.VA0Direction. Designer-generated InitializeComponent code serializes the property value it saw in the designer and assigns it whenever the form is built. Judging by the test I'm writing, sensorData is probably shared with the live instrument state. If so, opening the communication settings form, which writes Horizontal into its own TSControl, silently replaces the zero that MainModulePageManager.InitializeTSCorrInfo set from the angle settings. I could strip the assignment from each form's designer file, but the designer would regenerate it. Instead the setter looks one stack frame up and ignores the value when the caller is named InitializeComponent. For that check to hold, the setter must not be inlined, so I mark it NoInlining. The getter stays as it is.

This is a name-based heuristic. Any other method called InitializeComponent would also be ignored, and I accept that. A test should set Zenith on a TS, build and dispose a CommPrmForm on the UI thread, and assert that the TS still reports Zenith.